AST nodes such as OraLobRetentionOption, whose single member is a Choice, can only be built through the protected filler constructor, which skips validation. Internal code needs a validated way to construct these nodes, both with and without location info. Otherwise an invalid Choice could end up in the tree.

Right now OraLobRetentionOption exposes a protected constructor taking the Choice<OraAutoMaxNoneKeyword, OraLobRetentionMin> plus an int __filler. The doc comment says it skips validation and that the serializer depends on that. Nothing internal can build the node with the same checks a public API would apply. The node also probably has a location-aware constructor taking ref LocationInfo first. I need two internal overloads: one without location and one with a trailing ref LocationInfo. Each passes keywordOrMin through MemberValidation before it reaches the existing constructors, and falls back to default when validation returns false.

I am leaving the filler constructor alone so the serializer keeps its unvalidated path. I'm marking the new overloads ExcludeFromCodeCoverage to match it. The same pattern goes on the other Choice-member nodes, for example OraEncryptDecrypt, OraExprAndAlias and OrasStart. A test should check that a valid choice is stored unchanged, and it should settle what an invalid choice does. I still need to look at whether MemberValidation throws or only returns false.